Report forms now derive from a new report base, but their grid mouse-up handlers (dgProd, dgFinancialData, dgTransaction) still forward to the old base's mouse-up handler. They should reach the new base's shared grid mouse-up handling so those grids behave like the others.

Right now each grid's MouseUp handler in this form (dgProd, dgFinancialData, dgTransaction) does nothing itself. It only calls base.frmReportBase_MouseUp(sender, e) so the shared grid behaviour in the base runs. The base class is moving to a new report base, so the inherited mouse-up handler the grids should use is now named frmReportbaseNew_MouseUp. The old name no longer matches, so these forwards need retargeting. I am keeping the one-line delegation and only changing the target. I am not wiring each grid's event straight to the base method in the designer, because the per-grid handlers are already hooked up and changing them here is the smallest step.

The same rename is needed in the other report, payroll and account forms that forward grid mouse-ups. Some of those call the method without base., which is fine as long as it resolves to the inherited member. I should search the whole project for any remaining frmReportBase_MouseUp callers. A test should confirm that a mouse-up on each of these grids still triggers the base's grid handling.